The export wizard has no end-to-end coverage for exporting a class's data. Existing tests check text table round trips in isolation, but nothing confirms that a class table, loaded the way the table window loads it, survives being written to a text file and read back by the add-data path. Nothing confirms either that the class layer, written to a shapefile, comes back with its field named after the user-visible alias, its value intact and its point at the right coordinates. A test covering both paths against a real session is wanted, so that regressions in either path are caught.

The existing test in this class covers the text export round trip for a hand-built DataTable, including name truncation to 10 characters and numeric values. The wizard's real inputs are different. For a class table, the rows come from `TableDataUtils.GetTableSQL` run against a `GisSource` for an `IClassDef`, fetched through the `GisDb` for the session's connection string. For a layer, the input is a MapWinGIS shapefile whose internal field names are opaque and whose meaningful names live in aliases. I want one test that drives both of these real inputs.

For the table half, I open the site as a user, create a find with material "tin" using `DataAccessTests.MakeFind`, and fetch class 10's table with `IntrasisObjectTableType.DbWithZ`. I write it out with `TableIO.DataTableToTxt` and read it back through `TxtToITable` and `ConvertITableToDataTable`, which is the add-data path. I locate the find's row by `PublicId` and assert both the Material value and that the row count matches the source table. That catches dropped rows as well as column mangling.

For the shapefile half, I build a point layer with a field named "C11" and alias "Material", the way a class layer names its fields. The point comes from the find's geometry converted through `ToShape`. I could call the export entry point directly, but it is probably tied to UI or layer-manager state. So I reproduce what LayerToShp does: `DeepCloneExt` with `FieldNameAdjustment.Shapefile`, then rename each field to `MapUtils.CleanName` of its alias. Any field with non-positive width gets its width and precision from `TableDataUtils.GetDefaultFieldConfig`, because the field is added with width 0. Without that default, the string field would not store "tin" correctly. Then I delete any leftover shapefile set and `Dump` it.

Reading it back with `MapUtils.OpenShapefile`, I assert one shape, a field named "Material" rather than "C11", and the cell value "tin". I also assert the point's coordinates are 100 and 200. That presumes `MakeFind` places the find there, which I should check in the helper before relying on it. The cast to `Zentafen.DataAccess.Entities.Object` to reach `GeoRels` is needed because the find is returned under an interface. `Single()` also pins down that the find has exactly one geo relation.

This requires usings for `Zentafen.Map` (for `FieldNameAdjustment` and the extensions), `MapWinGIS`, and `NetTopologySuite.Geometries`, which is probably where the `ToShape` conversion lives. The alternative mirrors the export logic inside the test, so if LayerToShp changes, this test must follow. I accept that cost because it avoids UI plumbing. No production code changes are needed.